In the zone setup loop for a serial amplifier, the zone labels are built with a redundant `.ToString()` on an expression that is already a string. That clutters the code and invites analyzer warnings. The labels should read the same, just written plainly.

The loop runs from 0 up to `mZoneCount` on the `SerialTypeAmplifier`. For each zone it writes a label into the first cell of a row in `dgvZoneSignatures`. It also adds a `CmbObject` with the same label to `cmbZoneSinglePos`. The label comes from concatenating "Zone " with `(i + 1)`. In C# that concatenation already produces a string, so the parenthesised `.ToString()` after it does nothing except add noise. I drop the wrapper in both places and keep the plain concatenation. The text stays "Zone 1", "Zone 2" and so on, unchanged.

I leave the second cell as it is. It still assigns `(i + 1).ToString()`, and that call is meaningful because it turns an int into a string. This is purely a tidy-up, so no other code needs to change. A test, if one is wanted, would check that the grid cells and combo items still read "Zone n" for each zone index.